The last-month sales figure in the sales reports is worked out in two places in each summary routine. One check covers receipts from this year whose month is the current month minus one. A separate January-only check covers December receipts from last year. The same split logic is copied into both routines. It is hard to check by eye and easy to break when either branch is edited. I want "last month" to follow one plain rule, the calendar month before the current one (last year's December in January), in both places.

Right now each routine adds to `LastMonthSales` from two spots. In the branch for the current year, it is an `else if` after the this-month check: the receipt month must equal `DateTime.Today.Month - 1`. In the branch for `DateTime.Today.Year - 1`, it is a nested check that fires only when today is January and the receipt is from December. Together these aim to mean "the previous calendar month". But the meaning depends on the outer year conditions, on the `else if` order after the this-month test, and on the month-minus-one value being 0 in January and so matching nothing. It holds up, but it is fragile, and the same construction appears twice.

I'd rather say it once, directly. I take the start of the current month from `cDateTime.StartOfMonth`, step back one month with `AddMonths(-1)`, and compare both the receipt's year and month to that date. `AddMonths` handles the year rollover, so January needs no special case. I place this check after the year branches as its own test, so it no longer depends on which branch matched. I still need to confirm that `cDateTime.StartOfMonth` gives the first day of the current month on the same clock as `DateTime.Today`. If it works from another time zone or a cached value, the result could drift near month boundaries. The this-month, `TotalSalesLastYear` and `LastYearSales` sums stay exactly as they are.

Both routines need the same edit, or the two reports will disagree. Since `LastMonthSales` moves out of the branches entirely, I remove both old pieces, the `else if` and the January block, in each routine. That way no receipt is counted twice. Working out the date once per record is cheap, so I won't hoist it.

Tests should run with a fixed "today". In January, December receipts from last year count toward last month, and January receipts from last year do not. In a mid-year month such as March, February receipts from this year count, and February receipts from last year do not. Receipts from the current month go only to `ThisMonthSales`, never to `LastMonthSales`. Each test should check both routines so they stay in step.